The attendance rules file their findings and inferred visit outcomes under names that do not say what happened. A late check-in is filed under a name about "their time", an early check-in under something about tapping with the end, a missed check-in and check-out together under "no both times", and a visit outcome for a client who was not in is called a no-reply. Anyone reading or filtering these on review cannot tell from the category what the staff member did. Each finding and outcome should come out under a category whose name plainly matches its message, with the messages themselves unchanged.

The rules build a list of Found entries, each pairing a ShiftException kind with a plain-words message, and separately infer a VisitOutcome from an early-finish reason. The messages read well: "Checked in N late", "Checked out N early", "Checked out N after the end", "No check-in or check-out", "Checked in N before the start". The kinds attached to them do not match. A late check-in is TheirTimeIn, an early check-in is TappedWithTheEnd, the combined miss is NoBothTimes, a check-in on a shift recorded as not going ahead is QualifiedNoCheck, and the unverifiable phone clock is TheirTimeUnchecked. The problem is in the kinds, not the logic, so the fix is to give every finding the kind that names what it says and leave the wording and the conditions alone.

I considered changing only the messages or adding a mapping layer from the odd kinds to labels, but that keeps the confusing names wherever the kinds are stored, compared or filtered. Renaming the kinds themselves is the direct fix: LateIn, EarlyIn, EarlyOut, LateOut, NoAttendance, AttendedDespiteOutcome, ClockUnverified, EarlyFinishReason for a given reason taking the place of the early mark, and MedicationNotTaken for the unticked medication box. On the outcome side, CarerLeft becomes LeftEarly, NoReply becomes ClientNotHome and Declined becomes ClientRefused, which matches the "not home" and "refused" words being searched for and the StaffLeft check on "Staff Had To Leave".

One thing to keep straight: LeftEarly used to be a ShiftException kind for an early check-out and now becomes a VisitOutcome. They are different enums, so the compiler will not confuse them, but a reader scanning old code or stored data might, and any place that persisted the old kind names as text needs a look, probably with a migration or mapping for rows already saved.

NobodyNeeded is the delicate part. It is a range test, outcome between DidNotGo and Unwell inclusive, so it depends on member order, not just names. With the new bounds CancelledWithNotice and NotDelivered I need to check that the enum declares these as the first and last of the "nobody needed" outcomes and that nothing which should still expect attendance falls between them; a reordering in the enum would silently change which shifts skip the attendance checks. If the order cannot be relied on, an explicit set would be sturdier, but I keep the range form here since the enum is laid out for it.

Everything else in the rules stays as it is: the noTimePenalty guard on late-in and early-out, the late stay being marked even without a time penalty, the reason taking precedence over the early mark, and the check-in window test against CheckInOpensMinutes. Callers that switch on or filter by these kinds elsewhere, reports and review screens probably among them, need updating to the new names in the same go.

Tests should pin each condition to its kind: a late check-in gives LateIn, an early one gives EarlyIn, a late stay gives LateOut even with no time penalty, a given early reason gives EarlyFinishReason and suppresses EarlyOut, no check-in and no check-out gives NoAttendance with the missed reason appended when present, and any check-in on a not-going-ahead shift gives AttendedDespiteOutcome. For outcomes, "Staff Had To Leave" and an unwell report give LeftEarly, "not home" gives ClientNotHome, "refused" gives ClientRefused, and NobodyNeeded is true at both bounds and false just outside them.